The touchline and market-data classes in the exchange assemblies (COMEX, NYMEX, NCDEX spot, precious metal, MCX-SE derivatives, LIFFE, DGCX F&O, CME, CBOT, Bursa Malaysia and others) are being renamed from a "CLorvaDex…" prefix to the project's own "CTickerPlant…" prefix, and the old names are going away. This file still declares and constructs the old type names, so it will stop building once the rename lands. Update it to the renamed types so the market-watch touchline lookups build and behave exactly as before, with no change in logic.

Right now this file pulls touchline data per product and segment. For each case it declares a local touchline object, creates it with its parameterless constructor, and hands it to a data-info getter. Examples are m_objCOMEXDataInfo.GetCOMEXFAOTouchlineInfo, m_objNYMEXDataInfo.GetNYMEXFAOTouchlineInfo and m_objNCDEXDataInfo.GetNCDEXSpotTouchlineRecord, and the code checks each call for a -1 return. The local types mostly carry the CLorvaDex prefix: CLorvaDexCOMEXTouchline, CLorvaDexNYMEXTouchline, CLorvaDexNCDEXSpotTouchline, CLorvaDexPreciousMetalTouchline, CLorvaDexMCXSEDERVTouchline, CLorvaDexLIFFETouchline, CLorvaDexDGCXFNOTouchline, CLorvaDexCMETouchline, CLorvaDexCBOTTouchline and CLorvaDexBURSAMALAYSIATouchline. A few are already on the new naming, such as TickerPlant_DGCX.CTickerPlantDGCXTouchline, which sits next to the old DGCX F&O type in the same block.

These classes are being renamed to CTickerPlant… across the exchange assemblies. The sibling files in the same namespace are moving the same way. The ICEX, NSE corporate bond and COMEX casts move to CTickerPlant types, and the scrip-info and market-breadth types do too. Another file drops its whole block of LorvaDex_*Database using directives. So once the old names are gone, every declaration here breaks the build, and I need to move each one to its matching new name.

The approach is a straight rename of the type name in both the declaration and the new expression, keeping each TickerPlant_* namespace qualifier as it is. I considered using aliases or keeping the old names as subclasses so callers wouldn't need edits. That would leave two names for the same thing, and it goes against the direction the other files are already taking. Switching to var would hide the types, but the style here spells them out, so I'll keep explicit types. I won't touch variable names like l_objCOMEXFAOTouchlineInfo, and I won't touch the getter method names either, since they don't carry the prefix.

There are a few edge cases. CME and CBOT each build two separate touchline locals in different segment cases, and both instances in each need renaming. The DGCX block is half-migrated, so only the F&O type changes there. The getters' parameter types also have to line up with the renamed classes. If the getters take these objects by ref, the local's type must match exactly, so the getter signatures probably need to move in the same change. I still need to check that. Field names on the objects, such as m_objLorvaDexMsgHeader, which appears in a sibling file, seem to stay as they are. I'll leave member names alone.

Other places likely need updating too. Anything else in the file or project that still names a CLorvaDex… touchline type will need the rename, including types from exchanges whose cases aren't among those I'm changing here. If the removed LorvaDex_*Database namespaces were what some unqualified references relied on, those references need to resolve through the TickerPlant_* namespaces instead. A project-wide search for "CLorvaDex" after the edit should come back empty for these classes.

For testing, the main check is that the solution compiles with the old names gone. Beyond that, I'd run each product/segment path with a known key, for example COMEX, NYMEX, NCDEX spot, CME segments 1 and 2, and CBOT segments 1 and 2. I'd confirm the getter still returns success and fills the same fields as before, and that the -1 failure path still behaves the same, since none of the logic should change.